The Exterior and Badge item classes duplicate the same code: each keeps its own applied-vehicle field and its own GetKind, GetAppliedVehicle and SetAppliedVehicle methods. Code that only cares about "an item applied to a vehicle" cannot treat the two the same way and has to special-case each type. I want one shared notion of an applied item that both types fit, so callers can handle either one uniformly. Existing behaviour must stay the same.

Today Exterior and Badge both derive from Item and are near copies. Each keeps its instance (ExteriorInstance or BadgeInstance) and an mAppliedVehicle field. Each returns mInstance.mKind from GetKind and has matching getter and setter methods for the applied vehicle. The only real differences are the instance type and the ItemType passed to the base (IT_EXTERIOR or IT_BADGE). Because there is no common type, nothing can hold "some applied item" apart from the plain Item base.

I'll add an abstract base between Item and the two classes. It takes the id, the item type and the kind, and it owns the kind, the applied vehicle, GetKind and the vehicle getter and setter. I pass the kind in as a uint instead of keeping the instance in the base, because the two instance types are different and share no type that exposes mKind. Copying the kind at construction changes one thing: GetKind no longer reads the instance live. If anything changes mInstance.mKind after construction, that needs a check, though probably nothing does. Each subclass keeps its own mInstance so subclass code still works. A test should check that GetKind matches the instance's kind, that the item type is correct for each class, and that the applied vehicle round-trips through the setter and getter.